In NumberTextBox, typing into the box does not update its numeric value, and text that is no number of the box's type can remain in it. Typed text should become the value, an empty box should count as zero, and invalid text should revert to the last valid text.

Today the value seems to be set only when the code assigns it, or probably on OnLeave. Nothing reacts as each keystroke changes Text, so a pasted word or a second decimal separator can sit in the box while the value stays stale. I am overriding OnTextChanged. When the change comes from the user, not from _isSettingValueInternally, I convert base.Text to T with Convert.ChangeType under CultureInfo.CurrentCulture so the local separator is accepted. Empty text maps to default. On success I store _value and remember the text in _previousText.

On FormatException or OverflowException I put _previousText back, with the guard flag set so the write does not re-enter the parse. I move the caret to the end and return before base.OnTextChanged, so subscribers never see the rejected text. Internal writes only refresh _previousText. Other exceptions, such as InvalidCastException for an unconvertible T, still surface. Tests should cover a valid typed number, empty text giving zero, pasted letters reverting, and overflow reverting.